The VAS service still carries two public methods that nothing should rely on any more: the helper that builds a manual-allocation stock list for a VAS order line, and the one-line helper that returns every VAS_PICK_GUID for an order. Manual allocation is being built around assembly BOM lines elsewhere in the service layer, so keeping a second, half-working VAS copy invites confusion and drift. I want both methods gone from this service, and nothing that still compiles should depend on them. Pick-detail paging and the rest of the service should behave exactly as before.

Today GetVasInvAllocateDetail loads a vas_order_detail by VAS_ORDER_ID and LINE_ID. It builds extra SQL conditions from the DTO against INV_LOT_LOC_LPN_CASE and LOT_ATTRIBUTE and runs the GETMANUALALLOCATE outbound query ordered by PRODUCE_DATE descending. It then stamps each row with a fresh GUID, status New, zero allocated, pack STD with a quantity of 1, and TO_CASE_ID and TO_LPN_ID copied from the source case and LPN. GetVasPickIds is a single expression that selects VAS_PICK_GUID from vas_pick_detail for one VAS_ORDER_ID.

The allocation method has problems that make me unwilling to keep patching it. It dereferences vasAllocateDTO to load the order line before it checks the DTO for null, so the null guard does nothing. The local `wheres` is always empty, so the SKU_PROPERTY branch of the filter can never run. The assembly side is getting its own manual-allocation helper that fills the same fields on ShippingWhDetailQueryDTO in the same way, from assembly_bom_detail. Two near-copies of this row-stamping logic in different services is the kind of drift I want to avoid, and the task treats VAS manual allocation as a path nobody should be calling.

I could leave the methods in place and mark them obsolete. That keeps dead, faulty code compiling and gives no signal until someone calls it. I could also route the VAS method through the new assembly logic, but it keys on a different entity and ID pair, so that would mean a shared abstraction for a caller that probably does not exist. Deleting both methods is simpler and honest about the state of things. The real risk is an external caller. Before removing them I need to search the solution for GetVasInvAllocateDetail and GetVasPickIds, including any interface in the IService namespace, controllers, and views or scripts that might reach them by name. If an interface declares either method, that declaration has to go too, or the build breaks.

Once the methods are gone, some usings in this file may become unused, such as the edit DTO namespace or the outbound helpers behind _outboundCommonMethod. I should check whether _outboundCommonMethod and the DBSql or CommonMethod references still have other users here before I touch fields or constructor injection. If they do, they stay. The pick-detail paging method right next to the removed code calls _baseDataEx.GetQueryModeList with the "PC" key and must stay untouched, as must the group-by helper after it.

There is no new behaviour to test, so the check is mostly that the build passes and that no endpoint returns a missing-method error. I will run the existing VAS pick-detail query tests to confirm paging results do not change. If any test referenced the removed methods, it should be deleted along with them rather than rewritten, since the behaviour it covered is intentionally gone.